The SNMP scan tests create a fresh temporary database directory for every test instance and never clean it up. Leftover directories pile up in the temp folder, and the shared database instances stay registered after a test finishes. Each test should leave nothing behind: its temp directory should be removed and database state reset once the test is done.

Right now the constructor of SnmpScanTests builds a unique "snmpscan-" directory under the temp path as a local variable. It points Database at it with TEST_SetDatabaseDirectory, resets instances, and opens the database into db. Nothing runs after the test, so every test leaves a directory on disk. The Database singleton also probably keeps holding that instance, along with whatever files it has open. The test framework constructs the class once per test, so the leak grows with each test. It likely hands the class to Dispose at the end, so implementing IDisposable is the natural hook.

I'm promoting the directory path to a readonly field so Dispose can reach it. Dispose first calls Database.TEST_ResetInstances, which should drop the instance and, I expect, release its file handles, and then deletes the directory recursively. The order matters: deleting first could fail on Windows if the database still holds a handle. I still need to check that TEST_ResetInstances actually closes connections rather than only clearing a cache. I'm not resetting the Module1 static fields such as ActiveDatabase, because the next constructor overwrites them anyway. A check worth making is that after a test runs, its temp directory no longer exists.